On EOleError, the metaclass-style members ClassType, ClassParent and InheritsFrom are typed with Elrevia.Delphi.TClass, but the shared class-reference representation used elsewhere in the runtime has moved on. These signatures should use the runtime's current class-reference type, so that results pass straight into other helpers without conversion and the code compiles against the updated TObjectHelper.

EOleError currently exposes ClassType and ClassParent returning Elrevia.Delphi.TClass, and InheritsFrom taking an AClass of that type. Each one just forwards to Elrevia.Delphi.TObjectHelper. The helper now works with Elrevia.Delphi.ClassReference, so these wrappers no longer line up with what they forward to. Every exception or class wrapper probably repeats this same pattern, so the mismatch shows up across many generated-style partial classes, not only here.

I'll swap the concrete CLR type in the signatures to Elrevia.Delphi.ClassReference and keep the [return: TAliasType(typeof(TClass))] attribute. That way the Delphi-facing alias still reads as TClass while the actual type matches the helper. I'd rather not add an implicit conversion between TClass and ClassReference, because that would hide the mismatch instead of settling on one type. Callers that store the result in a TClass variable still need checking and likely updating. The other wrapper files need the same change. A test should call ClassType, ClassParent and InheritsFrom on an EOleError and check they agree with the TObjectHelper results.